When no default rental price is found, pricing fails with a null reference instead of returning a price. This happens while the comparison base for deal detection is set, and again in the multi-night path, where the current price can itself be null. Pricing should complete in these cases and keep each price's own default nightly values rather than crash.

In the first block, a price that is not a price test always copies InitialNight and ExtraNight from RentalPriceDefault into DefaultInitialNight and DefaultExtraNight. The comment there even says default pricing must have produced a price before this point, but nothing enforces that, so a missing default throws. The later multi-night block has the same problem and one more. Its own comment notes that RentalPrice may be the default price and can be null, yet it reads RentalPrice.IsPriceTest directly.

I'll guard both spots rather than throw or invent a fallback price. RentalPrice must be non-null before IsPriceTest is checked, and the else branches copy from RentalPriceDefault only when it exists. Otherwise rp keeps whatever defaults it already has, which is what the revised comment states. I should still check how IsDeal behaves when those defaults are the price's own values; probably it just reports no deal. Tests should cover a non-test price with no default, a null RentalPrice in the multi-night path, and the unchanged price-test override.